Any test that runs one of our programs through the test helper hangs until the timeout whenever the program stops on a message box, because no one is there to close it. This blocks tests that check the Fonty font installer's failure exit codes. Message boxes should be answered automatically so the program finishes and its exit code can be asserted.

Right now Run.Program starts the exe under mono and makes a single WaitForExit(timeoutMs) call. If the process is still alive after that, it kills it and throws a TimeoutException. The new installer tests expect exit codes 1, 2 and 3 for a bad command, an unreadable bag and a broken font. On those paths the installer probably shows a message box before it exits (Fail still needs a look). That box waits forever, so the test can only time out. I would rather not add a quiet switch to the program, because I want the test to run the same path a user sees.

So I will wait in slices of 1500 ms. After each slice I run "xdotool key Return" and wait for it to finish. A Stopwatch keeps the overall timeoutMs limit, with the same kill-and-throw when it runs out. A program that ends quickly never gets a keystroke. The keystroke goes to whatever window has focus, so the tests need a display and xdotool installed. I will document this behaviour on the method. The failure test should return its codes well before the timeout.